The image-fitting code that shrinks a picture into a 360×190 box is full of redundant float casts. They make the scaling arithmetic hard to read. Related code also converts a string that is already a string. This noise should go, and the computed dimensions must not change.

When bmpFormal exceeds 360 wide or 190 high, the code computes realScaleWith and realScaleHeight by casting both the integer literal and the bitmap dimension to float. It then picks the smaller factor, pins that side to 360 or 190, and scales the other side. The scaling multiplies a float-cast dimension by the factor and truncates with an int cast. Using a float literal such as 360f makes the division floating-point on its own. Multiplying an int by a float already promotes the int, so the inner casts add nothing. Only the outer (int) truncation matters.

The result has to stay identical, including truncation toward zero, the 721x211 example in the comment, and the <= tie-break that favours the width pin. A test should cover a wide image, a tall image, a case where the two factors are equal, and one already inside the box. A similar cleanup probably applies elsewhere: Application.ExecutablePath is already a string, so its ToString() call is redundant.